The role tests in the stand-alone battle suite set up their own save folder and start the game by hand. They reset the engine loop, point the persistent-data environment variable at a temp folder, and destroy the UI root and the folder on dispose. They also copy the first-scene startup loop from the battle tests. This duplicates fixture code that the other test classes already share, and the copies can drift apart. The role tests should reuse the common local fixture and the battle suite's game start, so all suites set up and start the game the same way.

RoleTests currently builds a temp folder with a GUID name. Its constructor calls EngineLoop.Reset and sets UNITY_PERSISTENT_DATA to that folder. Dispose closes any open battle and spins frames until StateTransform.IsTransform is clear and GlobalBattle is null. It then destroys GameWorld.uiRoot, clears the variable and deletes the folder. EnterBattle calls Program.LoadFirstScene, steps a frame, then loops up to 100 frames until the StateManager reaches STATE_WORLD and no transform is running. That is the same startup BattleTests.StartGame runs. I suspect the uiRoot and folder cleanup also duplicates LocalTests, but I need to check what LocalTests actually does.

The plan is to hold a LocalTests instance as a field, so its setup runs when each RoleTests is built. The battle-closing and frame loop stays at the start of Dispose, because that is specific to battles. The rest of the cleanup is handed to mLocal.Dispose. This only holds if LocalTests really resets the loop, sets the variable, destroys the UI root and deletes its folder, so I'll confirm that before relying on it. EnterBattle will call BattleTests.StartGame. That method is private static today, so it has to become internal. I'm not building a shared base class, because a field fits the IDisposable pattern both classes already use. The doc comment will now say the save folder is LocalTests'. System.IO is no longer needed.

One edge case is order. Battle teardown must finish before mLocal.Dispose destroys the UI and the folder, and calling mLocal.Dispose last keeps it that way. StartGame returns a GameHero, which EnterBattle ignores. Its wait condition should match the old loop, and I should check that. The existing RoleTests should pass unchanged, which shows the shared setup is equivalent.